The buffer tank validator checks its limits against the stored SI value as if they were already in SI. Volume limits meant as 50 to 10000 litres are read in the stored unit. Insulation thickness must be at least 20 and at most 1, so no value can ever pass. Each limit should be stated in the unit a user thinks in (litres, millimetres, metres) and checked correctly against the stored value, so that valid tanks validate and error messages make sense.

Right now `HeizungsPufferspeicherValidator` passes bare doubles to `GreaterThanOrEqualTo` and `LessThanOrEqualTo`. The second argument is a display key such as "Volumen.WertAnzeige", not a unit. The comparison is raw against the stored double. For `Volumen` that means 50 and 10000 are treated in whatever SI unit the model stores, probably cubic metres, not litres. For `DaemmungDicke` the rule is chained ≥ 20 and ≤ 1 on one value, which is contradictory, so the thickness rule always fails. The root cause is that the limits carry no unit.

I'll use the overload whose second argument is a unit and which converts the limit to SI before comparing. Volume becomes 50 and 10000 in `UnitConvert.Liter`. Thickness becomes 20 in "mm" and 1 in `UnitConvert.Meter`, giving a sensible 0.02 to 1 m range. Scaling the literals by hand would also work, but it hides intent and repeats the mistake-prone step. The Kombispeicher, TrinkWarmwasser and Erdwaermesonde validators move to the same form, so the pattern stays consistent. I need to check that "mm" resolves in the converter the same way the named constants do.

Dropping the "…WertAnzeige" key may change how failures attach to UI fields. I still need to check how the unit overload names the property and fills any placeholders in the localized resource strings. Tests should pin the inclusive bounds after conversion: 50 L and 10000 L pass, values just outside fail, and thickness passes at exactly 20 mm and 1 m and fails just beyond. Floating-point rounding at those exact edges deserves a case too.